The hex lattice dimensions (row spacing of 16 units, column width of 20) are written as bare numbers across the ground, footprint editor, placement and bounds code. If the layout changes, these copies can drift apart. Every spot should take its spacing from the one layout definition.

In Ground3D, DepthScale divides RowDepth by a literal 16. The flat-to-lattice conversion turns flatY into a row coordinate v by dividing by 16, and shears x by half of a literal 20 before dividing by 20. The same 16 and 20 appear in the FootprintEditor row/column range, in PlacementMap's frame and per-row column span, and as 1.0825317 in the bounds code. That last value is just 17.320507/16 written out. All of these quietly assume HexLayout's geometry. HexLayout already exposes RowHeight and TileWidth, and the centre computation probably uses them, so I refer to those instead of adding another constant. The 1.0825317 becomes Ground3D.DepthScale.

Behaviour should not change as long as RowHeight is 16 and TileWidth is 20, and that still needs a check. Otherwise the conversion shifts. The comments still say 16 and 20, which is fine as examples. A test should pin that (30, 16) maps to u = 2, v = 1, and that DepthScale equals RowDepth / RowHeight.